The weld-number view, like several other work-with views, has public WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData members. These only match the DeKlarit IFilteredView contract by name and are not bound to it. Code that reaches the view through IFilteredView cannot rely on them. Each of these members should fulfil the interface explicitly, so the view works wherever an IFilteredView is expected and the compiler checks the signatures.

Today avwWeldNumberUserControl exposes the five members IFilteredView describes. WorkWithMode and FillByRow store their value and call SetSmartPartInfoInformation. FillMethod stores m_FillByMethod, SelectedRow returns m_RowSelected, and FillData is an overridable Sub. VB.NET never matches interface members by name, so none of these count as implementations. Whether the class's Implements list already names IFilteredView, or still needs it, has to be checked, probably in another part of the partial class. If it is named, the class cannot compile until each member is bound. If it is not, the class is not an IFilteredView at all and callers cannot cast to it. Either way, the fix is to add an Implements clause to each member and keep the bodies unchanged. I use the fully qualified DeKlarit.Practices.CompositeUI.IFilteredView because this file writes its types that way. Writing a separate set of explicit private wrappers would duplicate the logic for no gain.

The same binding is needed in the sibling controls: charge type, client supply, variation, variation summary and the SmartParts view. FillData stays Overridable, and subclasses that override it keep the binding. The file spells it "DeKlarit" and the siblings use "Deklarit". VB is case-insensitive, so both resolve to the same namespace. A test should cast the control to IFilteredView, set WorkWithMode, FillMethod and FillByRow through the interface, call FillData, and read SelectedRow back.